Opening a person file while the person list has the keyboard focus fails under Mono. The editor should load the new file, show its name in the status bar, and list that file's people, whatever control had the focus. Without this, users on Mono cannot open another file after working in the list.

When a file is opened, the editor builds a new s11PersonFile, sets the status label to the file name, and then calls InitializeTreeNode, InitializePersonCombo and InitializePersonList. Rebuilding the tree clears the tab pages. If the focused control sits on one of those pages, as the person list view does after the user clicks in it, Mono throws when the page is removed. WinForms on .NET is more forgiving here. My fix is to move the focus to treeViewGroup by setting ActiveControl just before the tree is rebuilt, since the tree lives outside the tab pages. Other options would be catching the exception or delaying the page removal, but both only hide the cause. Moving the focus is the smallest change, and the tree is a sensible place for the focus after a fresh open.

The regression test should select a folder, select a row in listViewPerson, and give that list the focus. It then answers the open dialog with a second file and clicks the Open menu item. Afterwards it should check that the status label reads the new file name and that selecting the folder again lists exactly the new file's people, in order.